The AI opponent code in MiniShuttlecock is hard to read in a few places. It has an if/else that only returns true or false, and extra parentheses around a cast and around a constructor argument. Two local variables have misleading names: "data" holds a hit distance threshold, and "time" holds a random roll used to pick an animation. I want these spots cleaned up so the intent reads directly. The game must behave exactly as it does now. This belongs with the broader tidy-up of naming and redundant syntax going on across the project.

The error-check getter compares CurErrorProbability against ErrorProbability. It wraps that comparison in an if/else that returns true or false, when the comparison can simply be returned. When the state machine picks a random entry state, it passes a new Transition inside an extra pair of parentheses. When it fetches path data, the Shuttlecock cast also sits inside an extra pair of parentheses. Neither pair affects evaluation. The `as` cast still binds before the member call because the remaining parentheses around the cast expression stay. I need to keep those, or the expression would no longer compile.

The naming issue is more misleading than cosmetic. In the hit-distance check, the local called "data" is really a range: 0.1 plus ErrorProbability times 0.02 plus CurErrorProbability times 0.01. It is compared against pointDis to decide whether the AI swings. I am renaming it to hitRange so it lines up with the comment above it. In GetRandom, the local called "time" is a random integer from Random.Range(0, Mathf.Min(total, 100) + 1). It is checked against cumulative probability bands, so "roll" describes it. A name like "time" invites someone to confuse it with elapsed time. Both locals stay local, so renaming them touches nothing outside their methods.

I am not restructuring GetRandom, even though the list of Vector2Int bands and the IndexOf lookup could be simpler. The bands are inclusive on both ends with `>=` and `<=`, so adjacent bands share a boundary value and the earlier entry wins. A rewrite could quietly shift that. Keeping this pass to names and redundant syntax means the selection distribution stays identical. The same restraint applies to the hit-range formula and the error roll: the constants and comparisons stay exactly as they are.

Nothing else has to change with this file, because no public member is renamed. The other files are getting the same kind of tidy-up on their own. A test would check that the error getter returns true exactly when CurErrorProbability is below ErrorProbability. It would also check that a given roll still maps to the same animation entry, including the shared boundary values between bands. Finally, it would check that a point just inside and just outside the computed hit range still produces the same swing decision.